The event monitored item resolves a SimpleAttributeOperand against an event in two places. One is building the select-clause fields of each EventFieldList. The other is evaluating operands of the where clause. Each place repeats the same rules: default the type definition to BaseEventType when it is null, use an empty browse path when there is none, and treat attribute id 0 as Value. The two copies can drift apart, and then a select and a where clause would read the same operand differently. I want one shared resolution so both always agree, with no change in behaviour.

Today the select loop builds fields[ii] by computing typeDefinitionId from select.TypeDefinitionId. It falls back to ObjectTypeIds.BaseEventType when that is null. It then calls target.GetAttributeValue with the browse path array (or an empty array) and the attribute id, mapping 0 to Attributes.Value. Inside MatchesWhereClause's evaluation, the branch that handles a SimpleAttributeOperand does exactly the same thing on one long line. The logic is identical now, but it lives in two places. A fix to one, such as a different default type or attribute handling, would quietly miss the other.

I'll pull this into a single private static method that takes the FilterContext, the IFilterTarget and the SimpleAttributeOperand and returns the Variant. Both call sites then become one-line calls. It can be static because it uses only its parameters, not m_server or other instance state. That also lets the static MatchesWhereClause path call it without needing an instance. I prefer a helper over an extension method on SimpleAttributeOperand, because the defaults are specific to event filtering here and should stay private to this class. The surrounding flow stays as it is: the continue in the select loop, the null/empty BrowsePath fallback through ToArray() ?? [], and the ElementOperand bounds check on reference.Index.

Nothing else needs to change. A test should pin down the edge cases through both paths. When the operand has a null TypeDefinitionId and AttributeId 0, the select field and a where clause comparing that same operand must both resolve against BaseEventType's Value. An explicit TypeDefinitionId and a non-Value attribute should be honoured equally in both. That way a future divergence would fail.